On the guild caravan carry panel, if a loaded slot gives an extra reward that the first loaded slot does not (the pouches' iron ore), the awards list fails. The panel should show every award, with counts summed across all loaded slots.

GetAwardsList takes item ids and bind types from the first filled slot. It then walks each filled slot's additionAwardList and adds counts into models[k] by position. If a later slot lists more awards than the first one, k reaches models.Count and models[k] is out of range. That probably throws and leaves the awards grid without the extra item. I am keeping the positional matching the comment describes rather than switching to matching by itemId, which would be a larger change. When k equals models.Count, I append an ItemInfoModel with that slot's itemId and bindType and a count of 0, and the existing loop then adds its count. The comment needs to say that ids can also come from the first slot that reaches a new position. A null entry at a new position still needs a look, because it is dereferenced before the null check.

In the test, after loading slot #4 I wait until AwardItem(Clone)#2 shows the item_iron_ore icon and check that the first award's Num reads 60.